In the video merge view, dragging in files whose extension is upper or mixed case, such as CLIP.MP4 or Movie.Mov, adds nothing. Such files should be accepted like lowercase ones. Drops should also reach this view only while it is shown, not also when it is hidden.

When the view loads, the handler takes the main window's HwndSource, reads the DPI scale from M22, and calls droper.AddHook() unconditionally. The IsVisibleChanged handler probably adds or removes the hook as the view shows or hides, but its body still needs a look. If it does, the extra call at load time could register the hook twice, or leave it active while the view is hidden. I plan to drop that call and let the visibility handler alone own the hook. The same edit is needed in the other views that use ElevatedFileDroper.

The extension filter checks Path.GetExtension(x).TrimStart('.') against FileFomatHelper.MediaFormats, and the comparison is case-sensitive. The list is probably lowercase, so uppercase extensions never match. Lowercasing the extension before the Contains check is the smallest fix and leaves the format list alone. An empty extension still passes through harmlessly. AddFile still gets called with an empty array when nothing matches.

A test should show that an uppercase .MP4 path survives the filter. It should also show that the hook is registered exactly once after load and show, and not at all while the view is hidden.